Choosing to quit from the pause menu during a stage should end the stage as a failure, with the stage result screen reporting that it was not won. This path has no test yet, so nothing keeps quitting from being counted as a success.

The gameplay tests already drive a stage by pressing keys and checking which screen is on top of GameHost. No test covers the pause menu's quit path, though. Escape opens TrialModePauseScreen. I expect the quit entry to be one step down from the first item, so Down then Enter should pick it. That order is an assumption the test will depend on, and I still need to check it against the menu. After that the game should probably go through a screen transition, so I'll run GameHost.Frames(40) before asking for the top screen. The frame count is a guess at how long the transition takes.

The test should show two things: the top screen is a StageCompleteScreen, and it records a failure. StageCompleteScreen keeps the outcome in a private _isSuccess field. I'll read that field through reflection, which needs System.Reflection, instead of adding a public accessor that only this test would use.